The mesh output classes should allow indexing by object name, so that writing output("name") returns the same text as output.Mesh("name"). Import formats reached through an ImportBase reference should run their own parser, not the base version that parses nothing.

Today every output class exposes Mesh as an ordinary parameterized property, so callers must name it each time. I will make Mesh the default property in each output class. The byte-returning variant declares objectname as Optional with "object" as its default, and VB does not accept Default on a property that has no required parameter. So that parameter becomes required. Its getter returns bte and never reads the name, so its output stays the same. Any caller that uses Mesh with no argument will break and needs a look.

On the import side, isFormat is currently the default property, and code reads Me(...), which is easy to miss. The per-format Import functions hide ImportBase.Import rather than override it. I will drop Default from isFormat, give str an Optional "" default, and call Me.isFormat explicitly. I will mark the base Import as Overridable and each format's Import as Overrides. An empty string still returns the cached result, so I leave that behaviour alone.

ImportBase also gains a Protected Friend m_VOBJList, so any derived class that still declares its own field may shadow it; that needs checking. Tests should cover two things. Indexing an output by name should equal its Mesh text, with %MyObject% replaced by that name. An Import call through an ImportBase reference should return parsed objects.